The example host starts the plug-in without a signed-in user, so it cannot show how the plug-in behaves for someone who may write and who sees only the values kept for their group level. The host should act as such a user, at group level 500.

Today Program sets the host's PropertyService settings and the plug-in manager's app-data and reports paths. It then opens the XMLProject with its data source and shows the main window, which loads the plug-in. Nothing sets a user. A plug-in that consults the DRARALIOSecurityProvider policy probably falls back to whatever the policy holds by default, which I still need to check. So the example cannot show write actions or the filtering of values by group level.

I'll import DRARALIOSecure and, next to the other host settings, set Policy.AllowWrite to True and Policy.GroupLevel to 500. This has to happen in Program before the main window is created, because the plug-in loads there and may read the policy as it starts. Keeping it with the other host setup also keeps MainForm limited to the tree and the extension points. I'll extend the header comment to say the host signs in a user. A check should confirm that write actions are offered, and that values kept for level 500 and below appear while those for higher levels stay hidden.